A few spots in the main form read more defensively or noisily than they need to. The tempo and operation validation condition carries an extra layer of wrapping parentheses, and the encoder's error message guards against a missing error buffer that the export code should always have. These small oddities make readers wonder what case they cover. The code should read plainly while refusing and reporting exactly as before.

The guard that checks operation, mode and bpm wraps its whole condition in a second pair of parentheses. It still refuses anything other than "analyse" or "warp", any mode other than "groove" or "grid", NaN, infinity, and tempos below 30 or above 240, then calls Fail with the 30–240 BPM message. The extra pair changes nothing, so I drop it and leave the operands and the order of checks alone. That keeps 30 and 240 accepted and 29.9 or 240.1 refused, as the comment above it says.

The encoding failure builds its message from stderr?.ToString(). The null-conditional hints that stderr can be null, which misleads anyone reading the export path. Before I change it to a plain ToString() call, I need to confirm that stderr is always assigned before the exit code is checked. It is probably a buffer created when the encoder starts. If it were ever null, the message would no longer degrade to bare "Encoding failed. " but would throw a NullReferenceException. The cancel check still runs first, so a killed encoder still reports "Export cancelled.". A test should check that a nonzero exit code produces "Encoding failed. " followed by the captured stderr text, and that the tempo bounds behave as before.